When a date-time (日時形式) value held in one object's field is assigned to another object's field, as in 「甲の借りた日を予約日とする」, later changing the source field, for example 「借りた日へ10日足す」 in 甲, also changes 予約日. Assigned structure values should be independent copies, so that the assigned field keeps its value.

SetFieldValue on Construct takes the incoming ILanderoValue, casts the receiver to PObjectConstruct, and writes the value directly. It writes it if the field is declared by this type, and otherwise forwards it to the inherited object. When the value is a boxed struct such as a date-time, the same box ends up shared between the source field and the target field. An in-place mutation like adding days through 甲's field therefore shows up in 予約日 too. The comment says BindPhraseValue already stores a copy for this case, so field assignment should behave the same way.

I copy at the top of SetFieldValue, before the declared-versus-inherited branch, so both paths get the copy. RuntimeHelpers.GetObjectValue returns a fresh box for a boxed value type and the same object for a reference type. Guarding with "value is ValueType" keeps reference values as shared references, which is intended for objects, and the cast back to ILanderoValue holds because the copy is the same type. Other setters, such as the variable and list element paths, probably need the same treatment and are worth checking. A test should assign a date field across objects, mutate the source, and assert the target is unchanged.